In the observation wells dialog, pressing OK with a blank X or Y distance on some row is refused, and the dialog stays open. Even so, the earlier rows and the X of the bad row are already written into ObservationWells. Cancelling afterwards leaves those partial values behind. A refused OK should change nothing, so that Cancel keeps the points stored before.

Right now the OK handler in CFrmObsWells walks the five rows. For each row it converts X and writes it straight into CobjPS.ObservationWells.dXCoord[i], then checks Y. When a field is blank it focuses that field and breaks, leaving i below 5, so the handler returns without closing. By then every row before it, plus the X of the current row, has already overwritten the stored data. The comments even say so. Cancel cannot undo this, because nothing was copied aside.

I'll keep the converted values in local arrays sized 5 and copy them into dXCoord and dYCoord only after the i != 5 check passes, just before iNoObsWells is reset and the wells are counted. I could instead snapshot the old values and restore them on Cancel, but that spreads the fix across two handlers and still mutates shared state in between. Deferring the write keeps everything in one place, so I also update the comments. The test should open the dialog again after wells were saved, set X1 to 300 and blank X2, press OK and then Cancel, and assert that dXCoord[0] is still 500.